The contracts list view model does not line up with the current binding and sync-service APIs. The sorted list's binding options and the pull-to-refresh calls use argument names that don't match. Large batches should reset the bound list as its comment describes, and pull-to-refresh should use one parameter name everywhere.

Right now the contracts list is sorted descending by DateContract, then ascending by CalnorexId, and bound with a "resortThreshold" of 100 and a "pageSize" of 25. The comment above it says the intent is that a large set of changes resets the bound list instead of moving items one by one. That matches the DynamicData sorted Bind overload's resetThreshold parameter, so I probably need resetThreshold with the same 100. Keeping the threshold makes big sync batches trigger a reset rather than many individual moves. I am dropping pageSize instead of adding paging. Paging would need its own operator and would cap the visible contracts, which nothing here asks for.

The sync service's pull-to-refresh flag is also being unified. This file passes "refresh" to LoadContractsTC, and the operations view model passes "pullToRefresh" to LoadOperations. Both become the same named argument, which the service signatures must declare. Any other callers of those sync methods still need a look so they don't break on the rename. A test should check that the project builds. It should also check that pull-to-refresh still calls LoadContractsTC with the flag set to true before the base refresh, and that the list stays in date-then-id order after a bulk update.